The Eevator plugin doesn't build cleanly. Many of its files import namespaces that don't resolve or aren't used, such as Factories.Admin, Infrastructure.CACHE, and Services.Admin. I want these dead imports gone so the plugin compiles and the using sections reflect only what each file actually depends on.

This admin controller file imports Nop.Plugin.FenriNia.Eevator.Factories.Admin, Nop.Plugin.FenriNia.Eevator.Infrastructure.CACHE, and Nop.Web.Areas.Admin.Models.Orders. The plugin's factories appear to live under Nop.Plugin.FenriNia.Eevator.Factories, not a Factories.Admin sub-namespace, so that import probably doesn't resolve. The CACHE one also differs in casing from the Infrastructure.Cache namespace imported elsewhere, which C# treats as a different name. I'm removing all three rather than creating stub namespaces to satisfy them. Stubs would only hide the problem, and the types this file uses seem to come from the Domain, Models.Admin and Services namespaces it still imports.

The same cleanup has to happen across the other controllers, factories and services that reference Services.Admin, Models.Common, Helpers and similar. Where a type does move, such as the mapper extensions, the import should point at Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions instead. The check I care about is that the plugin builds without unresolved-namespace errors and that this controller's actions still bind their models.